The VM's stop kinds are getting clearer names, so a run reads as stopping at a menu, at a title, or with nothing to navigate. The menu tracker still uses the old names (landing, menu shown, settings) and no longer builds. I want the tracker updated to the new names with its behaviour unchanged. A title jump, the end of a title, the Menu key and button presses should still move it into the same states and statuses, and write the same last-event text.

MenuTracker reacts to DvdVm results in four places. After a title jump it keeps the new state only when the run stopped on a landing. After a title ends, or after a menu call, it enters a menu as Expected when the result says a menu was shown. Otherwise it goes Unknown after a title ends, or resets after a menu call. The shared switch handles a shown menu, a landing (a title starts playing), and a settings-only stop; everything else goes to the default branch. The VM now reports Menu, Title and NoNavigation instead of MenuShown, Landing and Settings, and its first-play path already builds results with Menu and Title. So the tracker's references are stale.

I could keep the old names as obsolete aliases in the enum so this file compiles untouched. I don't want two names for one stop, though, and "Settings" as a stop kind is easy to confuse with the player settings type. So I'll rename every use here one-to-one and touch nothing else. Each branch keeps its body. The same State, PlayingTitle, Status, Menu and LastEvent assignments run, and the event text ("plays title …", "changes a setting") stays. Stops such as StepLimit or NoDisc still fall to the default branch as before. Other users of VmStopKind, probably the map builder and the new verifier, need the same pass, and that still needs a look.

Tests should pin the behaviour rather than the names. A title jump from outside the Title domain should adopt the VM's state when it lands in a title. A menu call on the test disc should enter a menu with status Expected. A button that only sets registers should update State and say "changes a setting" without leaving the menu.